The optional-string setters on FilterCommandInfo (stderr, stdout, stdin, working directory) carry redundant explicit casts to bool in their presence checks. This is noise left in otherwise hand-maintained code. The goal is to drop these casts so the code reads naturally, with behaviour exactly unchanged.

Each of setStdErr, setStdOut, setStdIn and setWorkingDirectory tests `(bool)value` on a SimpleOptional<string>. When the optional holds a value, the setter writes the matching key through setItemString. When it is empty, the setter calls removeItem instead, so readers can tell unset from empty. The explicit cast adds nothing, since the condition can use the optional directly. This probably relies on SimpleOptional defining an implicit conversion to bool or a true/false operator. I still need to check that definition, because if only an explicit conversion exists, `if (value)` will not compile. I am doing the same cleanup of redundant casts in the other files.

I am not going to rewrite the checks as a HasValue-style property. That would be a larger change than needed and would depend on whatever API SimpleOptional exposes. Dropping the cast keeps exactly the same semantics. Tests should confirm two things for each of the four keys: a populated optional, including an empty string, writes the key, and an empty optional removes it.